The Excel export's summary sheet still titles itself "ALLANIX SEO Intelligence 1.9.0" as hardcoded text. Whenever the app version is bumped, that title goes stale. Exported workbooks should show the application's actual current version, the same one shown everywhere else the product identifies itself.

The summary sheet in ExcelExporter writes a fixed string into cell A1, "ALLANIX SEO Intelligence 1.9.0". That literal is copied across the codebase: the executive report's HTML hero and its workbook title, the Google API User-Agent header, the default crawl User-Agent in CrawlSettings and in MainWindow, the profile loader's fallback agent, and the startup error log. Each release means hunting for every copy, and this one will drift. I'm switching the title to an interpolated string built from AppConfiguration.AppVersion, the single version source the other call sites are moving to, rather than a constant local to the exporter. The bold, 16-point styling stays as it is.

AppConfiguration probably lives in ALLANIX.SEO.Crawler.Services, so I need to check that this file already imports that namespace. A test should export a workbook and check that A1 equals "ALLANIX SEO Intelligence " plus AppConfiguration.AppVersion.